In `ButtonControl_TC`, the helper `currentBC` stores its result in a local variable named `BC`. That name only repeats the method's abbreviation and does not say what the object is. Rename the local so it reads clearly as the button container for the given ID. Behaviour must not change.

`currentBC(int ID)` chooses a GameObject by ID. For 0 it returns the parent of `gameS.singleBtnContainer`. For 1 it returns the parent of `gameS.doubleBtnContainer`. For any other value it returns `gameS.tripleTabManager.tripleContainer.gameObject`. The local variable holding that result is called `BC`. That name echoes the method name and tells a reader nothing. Since every branch pulls from a `...Container` member, calling the local `container` makes the intent obvious at a glance.

This is a rename of one local only, so I keep the method name, its signature, the branch order, the null initialisation and the fall-through `else` that treats every other ID as the triple case. Because the name is scoped to the method, no callers or other files need touching. Renaming the method itself would be a larger edit across call sites, which is more than this needs. No new test is required. Any existing check on which container comes back for IDs 0, 1 and others should pass unchanged.